When a player's military merit (jungong) rises far enough to reach a higher rank, the game gives no rank-up notice. Players should see the rank tip for their new rank shortly after it is earned, but not on first login or when the rank stays the same.

ExtraTipCtrl already has RankTipByLevel, which passes a level and an isMore flag to ExtraTip.InitRankTipByLevel, and ShowVipLevelUp for VIP upgrades. Nothing watches for a jungong change and fires the rank tip. I'll add a static entry point that takes exp and jungong, works out the rank with RankInfo.GetLevelByJungong, and compares it with a remembered rank in a static field. That field starts at -1, so the first call only records the rank. Otherwise the first sync after login would look like a promotion. The tip fires only when the rank goes strictly up. A drop or an equal rank just updates the stored value.

I'll delay the tip 3 seconds with TimeManager.RunAfterTime, passing rankLevel and true. The delay keeps it from clashing with whatever UI comes with the merit gain. The exp argument is not used yet. I still need to find where the server's exp/jungong update arrives and call this from there. A test should check three things: the first call shows nothing, a later higher rank schedules one tip, and an equal or lower rank schedules none.